The equivalent-length fittings calculation for a pipe does not work properly today. When a pipe lists elbows, tees or valves, the per-fitting values are looked up through the pipe object itself, not through the shared junction routines that the rest of the program (the junction windows, for example) relies on. These fittings should get their loss values from the same junction routines everywhere, so that a pipe's total fitting allowance is correct.

In the fittings loop of CPipe, each elbow, tee or valve entry calls one of the JUNCTION EquivLengthLossTypeValues_* routines to get a kfactor for the current diameter and roughness. It then adds that value times PipeEquivLengthTableQuantities(ctr) to totalfittings. The calls are written as Me.JUNCTION, which asks the compiler for a JUNCTION member on the pipe instance. Other code treats JUNCTION as a plain unqualified name, for instance the valve window calling JUNCTION.GetHighlightColor and JUNCTION.FindNextJct. So JUNCTION is probably a module or shared container, not a CPipe member, and the Me qualifier either fails to resolve or binds to something other than the intended routines. I could give CPipe a JUNCTION property that forwards to the shared object, but that only adds indirection for no gain. Dropping the Me qualifier lets the name resolve the same way it does everywhere else.

The arguments stay exactly as they are: SystemData.AltLossFactorMethod, counter, diameter, IDEOnly_Renamed, kfactor and roughness. The multiplication by quantity and the user-added branch, which adds a length rather than a count, are left alone. I still need to search the other CPipe partial files for any remaining Me.JUNCTION references. A test should pin the arithmetic the comment describes, with three elbows at 2.5 each contributing 7.5. It should also confirm that tees and valves add kfactor times their counts in the same way.